Plug-in assemblies named DrabeVex.*.dll placed beside the program are ignored today. Their handlers, consumers and controllers never get registered, because nothing references those assemblies and so they are never loaded. A DLL dropped next to the executable should be picked up at startup, so that features can ship as plug-ins without changing the host.

Right now ConfigureServices goes straight into registering services: health checks, settings, web services, controllers and views, app services. As I understand it, the parts that find handlers, consumers and controllers scan the DrabeVex assemblies that are already loaded. A plug-in DLL that the host never references is never loaded, so those scans miss it. The fix is to load those files into the default AssemblyLoadContext before any registration runs, which means calling it first in ConfigureServices. I'm using the default context rather than an isolated one so that the plug-in types share identity with the host's interfaces, and DI and MVC can see them.

I enumerate DrabeVex.*.dll in AppContext.BaseDirectory. I skip any file whose name without extension matches an assembly already in the AppDomain, because the host's own DrabeVex assemblies match the same pattern and loading them a second time would fail. The scanning code in the Add* extensions still needs a look, to confirm it picks up assemblies from the AppDomain and not from a fixed reference list. A test should drop a plug-in DLL beside the app and check that its controller or handler resolves, and that startup does not fail on DLLs that are already loaded.